Three behaviours of the EVTAVIA healer mod are wrong today. First, two separate MV-100 healers in the shop cart are billed as one, because rows that share a name are collapsed; only the same healer listed twice should count once. Second, looking at a healer relabels every stale drone prompt in the world, including another item's own prompt such as a "FEATHER DRONE [E]" label. Third, once the healer has hidden the battery UI, it stays hidden, so an ordinary battery item such as a torch never shows its charge. All three should behave correctly and have tests.

The cart postfix rebuilds `totalCost` from scratch and keeps a `HashSet<string>` of seen EVTAVIA keys. The key is `item.item.name`, or `itemName`, or "EVTAVIA" if both are null. So a second, separately spawned MV-100 has the same key as the first and is skipped. The dedupe was meant to stop one row being listed twice from double-charging, not to make a second healer free. I plan to key the set on the `ItemAttributes` instance itself. A repeated reference still counts once, and a distinct healer of the same tier is charged its own price. The existing test puts `mv100` in twice and expects 82000 + 128000; that should still hold. The new assertion adds a clone made with `Instantiate` and expects 2 × 82000 + 128000. The test name and the example readout should say "repeated row" or "listed twice" instead of "same-named".

`RelabelWorld` walks every text object and rewrites any value that looks like an old drone prompt. Nothing stops it touching text that belongs to another item. I'll skip any text component that has an `ItemAttributes` above it, unless that item is the healer itself. A loose prompt that belongs to no item is still relabelled. The test builds a loose "DRONE HEAL [E]" text and a "Feather Drone" item with a child "FEATHER DRONE [E]" text. It then calls `ShowInfo` and advances a frame 15 times. The loose prompt should read "EVTAVIA MV-100  100/100HP [E]" and the feather text should be unchanged.

For the battery, `HideBatteryUI` scales the UI and its text rect to zero and disables canvases and graphics. The prefix just returns true when `ShouldBlockBatteryUI` is false, so nothing ever undoes the hide. I'll remember which `BatteryUI` was hidden, and the scales it had, the first time it is hidden. Capturing them only on that first hide matters: a later hide would otherwise store zero. In the non-blocking branch the prefix will call a restore step. That step puts the scales back, re-enables canvases and graphics, and runs `StabilizeSpotBar` on the visual so the bars come back. It does nothing if this UI was not the one hidden, so a normal game where the healer is never used is left alone.

The restore is wrapped in a try/catch, like the hide path, so a half-built UI cannot break the prefix. The remembered state is static and holds a single UI. That fits the one local battery UI, but it probably needs a look if several ever exist.

The battery test continues after the tank-bar checks. It unequips the spot, ends the grab on the healer, grabs a "Torch" with an `ItemBattery`, and runs for 0.5 s. It then asserts the battery is not hidden, its scale is `Vector3.one`, the visual object is active, and at least one bar's `RawImage` is enabled.